Call sites across the forms and modules pass explicit trailing arguments (0, or empty strings) that only repeat the helpers' default values. This clutters every call and hides which arguments matter. Calls should drop the redundant defaults and still behave exactly the same.

In this module, two places fill column 3 of Array2D with a unit string: the reaction rows use GetVarUnit("RE", 0) and the first row uses GetVarUnit("MF", 0). The trailing 0 is probably the default of an optional second parameter, so passing it explicitly adds nothing. The same pattern runs through other files: GetArrayIdx(..., 0), GetSubstring(..., 0, 0), GetFontObj(..., 0) and GetOleDbConnection with three empty strings. I'm removing these redundant literals so each call says only what is specific to it.

I am not changing any signatures. The only risk is a default that differs from the literal that was passed, so before I rely on it I have to confirm that GetVarUnit's optional parameter really defaults to 0. If it defaults to anything else, the returned unit text would change. A quick check should pin down that GetVarUnit("RE") and GetVarUnit("MF") return the same strings as before, so the grid contents stay identical.